The repository field and constructor parameter in CategoriesTreeNodesListProvider have a garbled name, "categoryTreeViewTrepositRepository", which makes the code harder to read and search. Give it a clear, correctly spelled name without changing how the provider behaves.

The provider takes an IRepository<CategoryTreeView> in its constructor and stores it in a private readonly field. The node-list method builds a CategoryTreeViewByCategoryIdsQuery from the converted ids, runs it through that repository, and maps the results with ConvertToNodeContent. Both the field and the parameter are named with the typo "TrepositRepository". I'm renaming both to categoryTreeViewRepository, which matches the element type, and updating the single use in the query call. This is a pure rename: the types, the query, and the mapping stay the same.

Container wiring probably resolves by type, but I still need to check for any registration that binds by parameter name, because that would break silently. The same misspelled name was copied into ProductCatalogGroupTreeNodesListProvider, where it is also wrong about the type. I'm fixing it there as well, with a name based on ProductCatalogGroupView, so the pattern stops spreading. No new test is needed beyond the existing provider tests still compiling and passing.